Parsing a path point string like "1.5;2.25;0" into a Vector3 gives wrong values or throws on machines whose regional settings use a comma as the decimal separator. Path data should parse the same way on every system locale.

The string-to-Vector3 helper in MovePathTools splits the input on ';'. With two parts it builds a vector with z set to 0. With any other count it reads the first three parts. Each part goes through float.Parse with no format provider, so the current thread culture decides the decimal separator. Under a culture such as German or French, "1.5" is rejected or misread. The same stored path data then behaves differently depending on the player's OS settings.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call, which means adding the System.Globalization using. Changing the thread culture globally is an option too, but it would affect unrelated formatting across the app. The change leaves the split logic and the two-value versus three-value branching alone. A test should set CurrentCulture to something like de-DE and check that "1.5;2.25" and "1.5;2.25;3.75" parse to the expected vectors. Any other float.Parse calls elsewhere in the project probably need a look as well.